The catalog-append routines for BMR and SQL backups have redundant conversions scattered through them. A string that is already a string gets converted to a string again after upper-casing, and a file length that is already a long gets cast to long. These calls do nothing, but they clutter code that is already dense. They also make readers wonder whether the extra step matters for the "@File" parameter or the volume key passed to GetFreeSpaceThresholdKernal. I want the redundant conversions gone from every catalog-append variant. The behaviour and the stored values must stay exactly as they are now.

Each catalog-append routine builds the "@File" parameter from sFilepath.ToUpper().ToString(). It builds the volume key for GetFreeSpaceThresholdKernal from sFilepath.ToUpper().ToString().Replace(".VHD", ""), or from the same chain on sFilename in some variants. In the SQL variant the prepared size is read as (long)nFileInfo.Length. ToUpper already returns a string, so the trailing ToString just hands back the same string. The cast on Length also appears to be a no-op, because Length is used directly as a long. That is probably true of the Delimon FileInfo type as well, but it is worth a quick check that its Length really is a long before dropping the cast. None of this is a bug. It is noise that invites the question of whether something subtle depends on it.

The fix is to drop only the redundant link in each chain. I leave ToUpper and Replace untouched, because the upper-casing is what makes the ".VHD" replacement match. The volume key therefore has to come out exactly as before. I also leave (long)TotalNumberOfBytes alone. I haven't confirmed that field's declared type, and a cast there may do real work. The sFilepath.ToString() passed for "@Filename" is just as redundant, but I'm keeping this pass narrowly to the ToUpper().ToString() pattern and the Length cast. That keeps the change uniform and easy to review.

The same pattern repeats across several sibling routines: the SQL/TDB variant, the OLE DB one, the plain BMR one, and a "cmdBkup" variant. They should all change together so they stay consistent. I'll search the project for any remaining ToUpper().ToString() uses in other files. I won't assume this set is complete.

Since the behaviour should not change, a test should pin down that the "@File" value is the upper-cased path. It should also check that the key passed to GetFreeSpaceThresholdKernal for something like C:\IMG\DISK1.vhd is C:\IMG\DISK1. Another case is a path whose lowercase ".vhd" becomes ".VHD" after upper-casing and is then stripped. Finally, the prepared size read from the file should equal the file's length in bytes.